SectionCreator carries its own copy of the code that turns an SH mesh resource into a Unity Mesh, while CarSHMesh does the same work inside its Start. The two copies can drift, so section meshes might stop matching car meshes. There should be one loader that both use, so a resource always yields the same mesh.

Right now CarSHMesh.Start reads the TextAsset named by resourceName and parses it. It builds the mesh, packing the nine coefficients into uv0, uv1 and uv2, and optionally reverses the winding order. It then adds a MeshRenderer with the material and a MeshFilter holding the mesh. SectionCreator.loadMeshes repeats this: it calls SHMesh.loadMeshVertices with a scale of 1f, packs the coefficients the same way, and emits triangles in plain index order.

I will lift the mesh-building part of Start into a public static method that takes the resource name and the winding flag as arguments and returns the mesh. It has to be static because SectionCreator has no CarSHMesh instance and the loading needs no component state. The component setup stays in Start. SectionCreator then calls the static method with winding reversal off, since its triangles were never reversed, and it still sets mesh.name itself. I still need to check that CarSHMesh's parsing treats scale and vertex order the way the old section code did.

A test should load one resource both ways and compare the results: the vertex count, the three UV channels and the non-reversed triangle order should all match.